The method that collects account rows from the first schema alias builds its result in a local list named `aAV`. The name says nothing about what the list holds, which makes the method harder to read and maintain. The list should carry a descriptive name, and behaviour should stay exactly the same.

The method resolves alias "1", gets its row count, and loops over the rows with a MultiRowCoord. For each row it reads the account, the base account and a correction value, turning an empty correction into the string "NULL". Each triple goes into a List<string[]>, and the method returns that list as an array. The only problem is the name `aAV`, which is cryptic. Since the list holds per-row account triples, `accounts` describes it well.

This is purely a rename of a local variable. It is declared, added to inside the loop, and converted with ToArray at the return, so all three uses must change together. Nothing outside the method can see the name, so no other code is affected. Any test only needs to confirm the returned array is unchanged, including the "NULL" substitution.